The agreement user list page still carries leftovers from when it was XAML-backed: a compiled-XAML attribute, an unused services import and an old search handler for the text box. The page now builds its whole layout in code. This dead scaffolding should go, matching the cleanup of the other code-built pages, so the page is clear about what actually runs.

AgreementUserList builds its content in code and ends by assigning rootGrid to Content. The class is still marked with XamlCompilation(XamlCompilationOptions.Compile), which only makes sense for a page backed by compiled XAML. It also keeps SearchAgreementList, a TextChanged handler that reloads users through model.GetUsers(Session.Id, model.InstallmentId) when the box is empty, and otherwise filters the list already shown. That filter is case-sensitive and can only narrow the results. The handler is probably wired only from the old markup, so I want to confirm that nothing in the code-built layout subscribes to it. Otherwise deleting it would break the build or silently drop the search. Session is the only reason for the SelriTor.Services import, so the import goes with the handler.

I prefer deleting the handler to rewiring it, because the search is not part of the code-built page. If search is wanted later, it should be designed fresh rather than reviving narrowing-only filtering. The other code-built pages get the same treatment: the attribute, the InitializeComponent constructors and the stale imports come out together. The check afterwards is that the project compiles and the page still opens and renders its list.